The change-data-source form no longer builds against the updated solution and connection library. The object model has been reworked: solution items expose different members for their labels, for whether they should appear, and for the panel a report panel type holds, and the data source pickers report confirmation differently. The form should work against the new model, with the same behaviour as before. It should still build the solution tree, bold the panels that use the chosen data source, and repoint them. Until then, users cannot replace a data source across a solution's reports.

This part of FormChangeDataSource does two jobs. It shows a data source picker and keeps the selection only when the user confirmed and a data source came back. It also builds a tree with a solution node, recursive folder nodes, file nodes, and a node for each report panel type that holds a panel. Each node reads its label, visibility and panel from members of the solution objects: Solution.Name, FolderName, VisibleLicense, FileNameWithoutExt, ReportPanelType.Panel and PanelName, and the dialog's Selected flag. The library has moved to a different surface, so these references no longer resolve.

The fix is to map each old member to its counterpart. The dialog reports confirmation through DialogOk. Solutions and folders take their label from DisplayName. Files use Name. Folders and files decide whether to appear through IsValid, and a folder that fails is still skipped together with everything under it. A report panel type keeps its panel in Tag and its label in Text. The match against the chosen data source compares DisplayName on both sides instead of Name. I don't want to redesign anything here. The tree layout, image indices, BeginUpdate/ExpandAll/EndUpdate ordering, and tagging all stay the same; only the member names change.

The panel check needs care. Tag is probably typed as Object, so the exact GetType Is GetType(ReportPanel) comparison matters even more than before. A subclass or any other object in Tag must not get a tag, be bolded, or be checked. I keep that exact-type test and do not relax it to TypeOf, because the form that applies the change also compares the exact type before calling ChangeDataSource. Loosening one side only would let the tree offer panels that are never repointed. A node is still added for every panel type whose Tag is not Nothing.

There are some edge cases. Matching on DisplayName means two data sources with the same display text count as the same. The old Name comparison had the same limit, so it is no new risk, but it is worth noting. If mvarFindDataSource is Nothing, the comparison throws as it did before, and the existing handler swallows it and skips the file's remaining panels. I am not changing that here. For file labels, I still need to check whether the new Name includes the extension; the old label explicitly dropped it. If it does, the labels will look different.

Other code must follow the same model. The code that applies the change reads the panel from ReportPanelType.Tag. Finding the solution uses MyDataSource.Solution instead of Parent. The find picker gets its client from Solution.DataSourceClient, is shown and checked through DialogOk, and returns its selection from DataSource instead of Solution. The separate Initialize call with user roles no longer exists on the dialog, so it goes away. I should look at other callers of these dialogs and of ReportPanelType to check that nothing else still uses the old names.

A test should confirm several things. Cancelling either picker leaves the current data source and text boxes unchanged. Folders and files that are not valid are left out of the tree, including a valid file inside an invalid folder. Node labels come from the display names. Only panels whose Tag is exactly a ReportPanel, and whose data source display name matches, are bolded and can be checked. Panels held by a subclass appear as plain untagged nodes.